In the scene this builder generates, the characters behave wrongly. The player bumps into people and the dog instead of walking through them. Walking up to someone who should speak, or to the dog, never starts the interaction. The airship is built like a person with a physics body, so it cannot carry the player. Its checkpoint is a solid box. The player's feet collide with bodies the rest of the player passes through. The generated scene should let the player pass through characters, trigger talk on approach, board and ride the airship, and reach its checkpoint, as the game's own scripts expect.

Right now the loop over the people types builds every entry the same way. Each gets a GameObject with Rigidbody2D, BoxCollider2D, SpriteRenderer, Animator and AudioSource plus its own components, is placed at x += 5, and is filled. The Airship follows that same path. It gains a Rigidbody2D and a solid box, and then a plain "Airship Checkpoint" child whose BoxCollider2D is not a trigger. The dog gets the same generic set and a FreezeRotation constraint. Nothing is a trigger and nothing is put on a particular layer, so every body is a solid obstacle on the default layer.

That is the root of each symptom. A character the player should walk through has to sit on a layer the game tells physics to ignore against the player. I believe that is layer 12 against the player's layer 8 through IgnoreLayerCollision, but I still need to confirm it where the game sets that up. Characters that start talking when the player comes near probably rely on OnTriggerEnter2D, so their root box must be a trigger. That means the physical body has to move to a child collider on layer 12. I tell talkers from the rest with typeof(Dialogue).IsAssignableFrom(people[0]), and I treat the dog as a talker. Characters that don't talk simply get all their transforms moved to layer 12.

The airship is different enough to need its own builder instead of another branch inside the generic one. Its script moves it by its transform, so it should have no Rigidbody2D at all. Its root box becomes the trigger that tells it the player is aboard. A child deck collider on the "Locations" layer is the ground the player stands on, and it is wired into Airship.airshipColliders. The checkpoint child becomes a trigger. I write global::Airship, although inside this class the name Airship in a type position still refers to the type and not to the new method, as the loop's unchanged typeof(Airship) shows. The x increment moves to the top of the loop so the airship and the people still get the same spacing. The sizes and offsets (a 6 by 2 aboard box at height 3, a 6 by 0.4 deck at height 2, a 2 by 2 talk radius) are first guesses tied to sprite scale. They will probably need tuning against the art.

The player's "Feet" child is a separate collider, and a child does not inherit its parent's layer. So I set it to layer 8 explicitly. Otherwise the feet would still hit the layer-12 bodies, and the player would snag on characters it is meant to pass through. The "Ground Check" child I leave as it is for now.

There are edge cases to watch. Fill runs before the layers and triggers are set, and the layer loop uses GetComponentsInChildren with inactive children included. So anything Fill adds under a non-talking person also ends up on layer 12. For talkers, only the new Body child goes to layer 12, and the root trigger stays on the default layer. I should check that the Dialogue scripts' trigger handling really fires from that layer against the player. FreezeRotation moves into the shared helper, so it applies to every person, not only the dog.

A test should generate the scene and check several things. Every talker's root BoxCollider2D is a trigger and it has a "Body" child on layer 12. Every non-talker's transforms are all on layer 12. The airship has no Rigidbody2D, its deck is on "Locations" and is assigned to airshipColliders, and its checkpoint collider is a trigger. The player's Feet is on layer 8. Finally, Physics2D.GetIgnoreLayerCollision(8, 12) should hold once the game's setup has run.